When the dashboard refreshes from the web API, a screen that comes back with no element list stops the local save. The exception is logged, and every screen after it is never stored. Also, the old local rows for the parent id are cleared again for each screen that still has widgets, not once per refresh. The local copy should save every screen, even one with no elements, and clear stale rows once per refresh.

In the online branch, the loop over `response` filters each screen's widgets. Whenever a filtered list still has widgets, it calls `DeleteRecordsOfFather(id)` right there inside the try block. Every widget is re-keyed to the same `id`, so this delete repeats once per qualifying screen, and the repeats do nothing useful. I want the loop to only note that a clear is needed, using a local flag set where the delete call is now. Then the loop can call `DeleteRecordsOfFather(id)` once after every screen has been read. That happens before the ordering-by-`Order` step and the save. The condition stays the same: the clear runs only if at least one filtered list had widgets. If none did, the old rows are left in place. A screen that throws is still logged and skipped, and it does not stop the others from deciding whether a clear is needed.

In the save path, the hierarchy loop reads `elements.Count` with no null check. A screen without an element list throws, and the outer catch logs it, so the remaining screens are never saved. I'll add an `elements != null` guard to the loop condition, so such a screen simply adds no hierarchy entries. I'm not restructuring the catch, because with the guard in place this case no longer reaches it. A test should save a batch where a middle screen has a null element list and check that later screens persist. A second test should refresh with several screens that have widgets and check that the parent's old rows are deleted exactly once, before the new ones are saved.